The disposal code in this class is hard to read. The cleanup helper has the unclear name asp, the Dispose(bool) flag is named e, and the flag carries an interop marshalling attribute it has no use for. Maintainers want the standard, readable dispose-pattern form, consistent with the other classes in the project, and no change in behaviour.

Right now Dispose(bool e) checks its flag and, when it is true, calls the private method asp. The body of asp is empty, so disposing changes no state. The flag is decorated with MarshalAs(UnmanagedType.U1). That attribute only affects how the value is marshalled across interop and does nothing for a managed virtual method. The names asp and e say nothing about their purpose, and the attribute is the only thing that needs the System.Runtime.InteropServices using. Other classes in the namespace are moving to Dispose(bool disposing) with plain names, and this class should match them.

I'll rename the flag to disposing and asp to ReleaseManagedResources, remove the attribute, and drop the using that no longer has a purpose. The signature stays protected virtual void Dispose(bool), so overrides still bind. Any override that copied the attribute should probably be checked. The existing comments stay correct. A test should confirm that Dispose(true) and Dispose(false) both complete and leave behaviour unchanged.